Two test names in the update tests read awkwardly. "TheManifestMustBeSignedBySellerAndReachable" is missing an article, and "ANewerDataPackageIsDownloadedChecked" is missing a conjunction. Test names are read as specifications in test output, so they should be grammatical plain English.

The UpdateTests class has two [Fact] methods whose names drop small words. One says "SignedBySeller" where "SignedByTheSeller" is meant. The other says "DownloadedChecked" where "DownloadedAndChecked" is meant. The test bodies publish a package and run updater.Check(), and they are correct. Only the names read poorly, and they show up in runner output and in reports on failures.

I am renaming only these two methods and not touching their bodies, so behaviour and assertions stay as they are. A rename like this can break things that refer to the old names as strings, such as test filters or CI configuration, so that still needs a look. Nothing in this file seems to refer to them. No new test is needed. The only check is that both facts are still discovered and still pass under their new names.